The flashing state machine's dispatcher decides each transition by comparing the state function's ready value against the bare numbers 1 and 128. Readers have to guess that 1 means the step succeeded and 128 means it failed. The code also drifts from the named status values the library already uses elsewhere, so a change to those values would silently break the dispatcher. The dispatcher should compare against the library's named success and error statuses. Every state must make exactly the same transitions as it does today.

The dispatcher is a switch over the current FSM state. It covers OPENCOM, SELMICRO, USERBOOTMODE, CLOSESERIAL, RESETHWAFTERPROGRAMMING, SINGLECHIPMODE, WAITRESTART, LOADERVERSION, FIRMWAREVERSION, BOOTMODE, PROGRAMMING, RESETSWAFTERPROGRAMMING and the earlier mode-selection case. Each case calls its state function into lvRdyState. A value of 1 moves the machine forward, sometimes with a buffer reset and a follow-up sSendCommand. A value of 128 sends it to cfFSM_INIT or cfFSM_ABORT, depending on the state. Any other value leaves the state alone, so the step is polled again. LOADERVERSION also has a further branch that goes to cfFSM_CLOSESERIAL.

The problem is readability and coupling, not behaviour. The literals 1 and 128 are the same status codes that cf_OK and cf_ERROR stand for. I'm relying on those two names already being defined for the library, because nothing else gets added alongside this. Before I swap anything, I need to confirm that cf_OK really equals 1 and cf_ERROR really equals 128. If either differs, this is no longer a refactor, and every state would start polling forever or stop aborting. I also want their type to compare cleanly with lvRdyState without a surprising narrowing or sign issue. A byte against an int constant is fine, but I'll check how they're declared.

I considered a wider change: turning the ready value into an enum, or folding the repeated "OK goes here, ERROR goes there" pattern into a helper that takes the two target states. The helper would fit most cases. But several branches do more than one transition, such as the ResetInbuff, sTransitionFSM, sSendCommand ordering in SELMICRO, LOADERVERSION and PROGRAMMING, whose order the comments say matters. CLOSESERIAL, WAITRESTART and FIRMWAREVERSION also branch on mode flags. A helper would either grow callbacks or split these cases unevenly. Changing the return type would touch every state function. A constant-for-literal swap keeps this low risk and easy to review.

Any value that is neither OK nor ERROR must keep falling through to the implicit "stay in this state" path. I won't add an else branch or reorder the checks. In every case the OK test stays first and the ERROR test second, and the extra LOADERVERSION branch stays where it is. Its condition isn't part of this swap, and I'll leave whatever it compares against as it is. The INIT-versus-ABORT choice on error differs per state: OPENCOM, the mode-selection case and USERBOOTMODE go back to INIT, and the rest abort. That mapping must stay byte-for-byte the same.

The state functions themselves probably still return bare 1 and 128, or maybe already the named values. That needs a look. Converting their return statements to the same names would finish the job, but it's a separate, mechanical pass. It doesn't affect correctness here as long as the values match. I'll also scan the file for any remaining comparisons against 1 or 128 on a ready value that I've missed.

A test should drive each state with stubbed state functions that return the OK value, the ERROR value, and something else such as 0. For each, it should assert the resulting FSM state and any commands sent, and that the "other" value leaves the state unchanged. Run before and after, it should give identical traces. A separate assertion that cf_OK is 1 and cf_ERROR is 128 would catch anyone changing those constants later without checking the state functions.